The helper that reads product names from the store grid sits as a static method inside one test class. The new product and rule tests also need to read the store's product list. It should be one shared helper that every test can use, not copied into each class.

Right now a public static StoreProducts(ClientWindow) in this test class reads the store's product names. It takes dataGridView3 from the form, skips the new-row placeholder, and returns each row's column 1 value as a string. The caller has to wrap it in client.Read so it runs on the UI thread. The new ProductTests and RuleTests drive the same store grid. Calling into this class from them would tie unrelated test classes together. ClientWindow already has the shared UI accessors, Get and Lines, so the helper belongs there as an instance method, client.StoreProducts().

I'll add that method to ClientWindow and keep its logic exactly the same. It still skips IsNewRow, still reads Cells[1], and still calls ToString on the value, so a null cell still throws as it does today. Then I'll delete the static version here and change the call site to client.Read(() => client.StoreProducts()). Callers still marshal through Read. The existing assertion should keep passing: the three store names come back in the same order, Trend Follower Expert, Volume Profile Indicator, Session Highlighter Indicator. That shows the move kept the behaviour.